The request handler's branches for the ping, images and resources paths each name their response buffer `out0`. The name is unclear and says nothing about what the buffer holds, so the handler is harder to read than it should be. Give the buffer a meaningful name with no change to behaviour or response content.

In the branches for "/reactiv/ping", "/reactiv/images" and "/reactiv/resources", the handler builds a buffer called `out0` and then uses it twice: once to set `response.ContentLength64` and once to write to `response.OutputStream`. Ping encodes the ASCII string "Pinged". Images calls `HtmlHelper.GetBinaryResource` on `path.Substring(17)`, and resources calls `HtmlHelper.GetTextResource` on `path.Substring(20)`. The name `out0` is opaque, and the trailing digit hints at a numbering scheme that does not exist. I'm calling the buffer `content` in all three branches, which fits its job as the response body.

This is a rename only. Each variable is scoped to its own if-block, so using the same name in all three branches causes no conflict. I'll check that nothing else in the enclosing method is already called `content`, because C# rejects a local that shadows an outer local. I'm leaving the substring offsets, the helper calls and the write logic as they are. Existing behaviour checks still apply: ping should return "Pinged" with a content length of 6, and the images and resources responses should be unchanged.